When I change a row's LpZapisu and call Update, the database row gets the new value. The object still remembers the old key, though, so any later Update or Delete on that object looks for the old LpZapisu and misses the row. After a key change, those later operations should find the row under its new LpZapisu.

Update builds setList from the dirty fields. If it is non-empty, it binds KeyLpZapisu to identityLpZapisu.Value and runs an UPDATE with WHERE LpZapisu=@KeyLpZapisu. That correctly targets the row by the key it was loaded or inserted under. The problem is that identityLpZapisu is never refreshed after the update. The next Update or Delete then binds the stale key and matches no row, or possibly some other row that now carries that old value. The comment above this block even documents that behaviour.

The fix is to refresh the known key right after Execute, only when isDirty_LpZapisu is set. I'll use the existing UpdateIdentity rather than assigning identityLpZapisu directly, because it probably already encodes how the identity is captured. I need to check that it copies the current LpZapisu and does not reset dirty flags in a way that conflicts with the rest of Update. It must run after Execute, because the WHERE clause needs the old key. When setList is empty, nothing happens, as before. The comment needs rewording to match.

A test should load a row, change LpZapisu, call Update, then change another field and call Update again, and check that the row is updated under its new key. A second test should change LpZapisu, call Update, then call Delete, and check that the row is removed.